The hub never learns from the plugin when MusicBee changes track or play state. Queued CUE tracks never get their seek, the AutoQ "Stop after" budget and program steps never advance, the sleep timer stays idle, and TrueShuffle never marks tracks as played. The hub should follow these changes as they happen.

In the plugin's notification handler, a play-state change already updates _resume and _timers, records the transition with PlaybackTransitionTracker and publishes "PlayStateChanged". A track change notifies _resume, publishes "TrackChanged" and calls AutoQEngine.RefreshAndQueue. The controller is only ever asked to publish. It has no direct hook for either event, so anything that must measure time heard or act on the new track has nothing to run on. Listening to its own published events would be indirect, and it would lose ordering.

So I am giving HubController an OnPlayStateChanged(state) call, made just before the publish, and an OnTrackChanged(sourceFileUrl) call, made after "TrackChanged" goes out and before RefreshAndQueue. That way the CUE seek and the AutoQ debit for the track that just left happen before the next track is queued. The controller has to count heard seconds only while the state is Playing, and apart from the CUE seek it should do nothing for the first track, when nothing has left yet. Tests should cover pause time not being counted, the shuffle threshold comparison, and the seek being applied only when it is 0 or more.